The main window's menu has only a System menu and a Tools menu, so users have no way to organise stocks into their own groups ("板块"). I can't create a category, put groups under it, add or remove stocks in a group, or rename things. I want a Function menu ("功能(&F)") between System and Tools, with a "板块管理" entry that opens a block-management window. Custom groupings are a basic part of working with a stock selection, and right now every grouping has to be done by hand outside the program.

Today the main form's MainMenu holds two top-level items. mnuSystem contains mnuLinkData and mnuExit, and mnuExit's handler just closes the form. mnuTool sits at Index 1 and holds mnuFun and mnuTestExp. Nothing in the menu reaches block management. The dialogs for that work are being written separately: a management form called frmBlockManage, plus an edit dialog and a selection dialog that it probably uses. This form only has to give users a way in.

I'll follow the existing designer-style pattern. I declare mnuFunction and mnuBlockManage next to the other fields, construct them in InitializeComponent, and put mnuFunction into mnuMain's AddRange between mnuSystem and mnuTool. mnuFunction gets Index 1 and Text "功能(&F)", and its only child is mnuBlockManage at Index 0 with Text "板块管理". Because mnuFunction takes position 1, mnuTool's Index has to move from 1 to 2. If I skip that, two siblings share an index, and the designer and runtime ordering can disagree. I could have put the entry under Tools instead, but block management is a real user function, not a developer or test tool like mnuTestExp. A separate top-level menu also leaves room for more functions later.

The click handler, mnuBlockManage_Click, just runs new frmBlockManage().ShowDialog(). The dialog is modal, so the user can't change the main window while blocks are being edited. No result needs to be read back, because the management form saves to block files itself. I don't dispose the dialog explicitly, which matches how this form already opens other windows. That is probably worth a look later, but it's not part of this task.

Testing mostly targets the management form. A test should drive frmBlockManage directly. It should create a category and check that its .block file exists under BlockFun.BlockPath(). It should add a group, add stocks through frmStockAdd, and delete a checked stock. It should then confirm the group's memo and selected count with BlockFun.ReadCodes, and cover renaming. For this file, it's enough to check that the menu shows Function between System and Tools and that the entry opens the dialog.